Two boolean fields in the converter's flow-solving code have names that say nothing about what they hold. `first` records whether an opening brace belongs to a function header, and `d` records whether part of a `for` header (the init, condition or increment slice) contains any non-blank character. Anyone reading the header detection or the `for`-loop drawing has to work out these meanings from context each time. I want both flags renamed to say what they mean, with no change to how any code is parsed or drawn, so the logic is easier to follow and safer to edit.

Right now `first` is set to true once a candidate brace is found. It is cleared if a scan backwards from `brace - 1` toward `start` meets anything other than a space, carriage return, newline or tab before it breaks out. If it ends up false, the code calls `solve` from `brace + 1` and returns. So the flag means "this brace is a function header", and nothing about "first" fits that. `d` is reused three times in the `for` handling. It is reset to false, then set to true if the slice between `westart` and `firstsemi`, between `firstsemi` and `secondsemi`, or between `secondsemi` and `g - 3` holds a character that is not a space, carriage return or newline. Each time it decides whether `draw` and `link` run for that slice. It means "the slice is non-blank".

I'll rename `first` to `isheader` and `d` to `nonblank`: in the field declarations, every assignment, and the `if` tests that read them. I'm keeping them as fields rather than making them locals or folding the scans into a helper. That would be a real restructuring, and the point here is only to make the existing code readable. I'm also keeping the reuse of one flag across the three `for` slices, so each reset to false still comes right before its scan.

Behaviour must stay exactly the same. The character tests, the bounds such as `firstsemi - westart > 1` and `g - 2 - secondsemi > 1`, the draw kinds "normal" and "if", and the surrounding comments stay as they are. The scan loops and `draw` calls must still use `c` and `g`, so I must not touch those or the other short-named fields. Before settling on the names I should search for any other reads of `first` or `d` beyond the spots I know of. The rest of the file probably doesn't use them, but if one is missed the code won't compile, and a clash with an existing field named `isheader` or `nonblank` would fail the same way.

Since nothing should change in behaviour, a test should compare the flowchart output before and after the rename. It should use a function whose brace follows `)` with only whitespace between them, and a brace with other text before it. It should also use `for` loops with an empty init, an empty condition, an empty increment, and all three filled in. The node count and links should come out the same in every case.